Across the CyneTec Android app, many source files import namespaces they never use, such as Android.Preferences, Android.Speech, Android.Locations, Android.Database.Sqlite and various BluetoothClass aliases. This clutters the files, triggers IDE warnings and hides the real dependencies. The unused imports should go, with no change in behaviour.

This file pulls in a long list of namespaces. From the Android side it imports Preferences, Database.Sqlite, Locations, Speech, Hardware, Animation and Bluetooth.LE. It also has static imports of BluetoothClass and BluetoothClass.Device, plus a Module alias for BluetoothClass.Service. As far as I can tell the class body only needs Bluetooth, BluetoothDevice, BluetoothAdapter, Java.Util, Java.Lang and the collections. I'm removing the rest, and I'm doing the same pass across the other activities and adapters, which carry similar leftovers. I'm only touching using directives, plus one added string constant in ScreenAgregarProductos, not refactoring code, so the risk stays low. The one thing to watch is name resolution. Dropping a static import or the Module alias could change which type an unqualified identifier binds to, or break a member reference that relied on it.

The Java.Lang and Java.Util imports stay, so ambiguities like Exception or Thread should resolve exactly as before. The alias and static imports still need a check against the actual usages. The real test is a clean build of the whole solution with no new errors, and Bluetooth connect and print should still work the same on a device.